The stock query screen no longer builds. It still depends on the old helper libraries (the Frame.Class and Right namespaces, db_NowLib, db_NowLib_serial, the 数学 sum helper, db_RightManage), and those libraries are gone from this project. Other forms, such as the Stock bill forms, have already moved to the shared Frame and Parameters layer. This screen needs to do the same. The overstock list, the grouped statistics, the serial-number view and the product-picture window should keep working as before, and money totals should stay visible only to users allowed to see cost and profit.

Today the control gets its data through db_NowLib. It calls GetList_商品积压 for the overstock grid, db_NowLib.ExecuteDataSet for the style-grouped statistics and GetList for the bill-grouped statistics. It sums grid columns with 数学.get求合. It decides whether to append the 总金额 segment by calling db_RightManage.isHave with "门店管控" and "查看权". None of these names resolve anymore, so the whole file fails to compile rather than misbehaving in one place. The fix is mostly a translation onto names the rest of the project already uses.

For data access I plan to send each query string through Frame.Database.base_db.dbFunction.GetDataSet and take Tables[0] when the result is not null. The bill-grouped branch already worked this way. The style-grouped branch returned a DataTable directly, so it now needs the same null guard. I still need to check that the overstock sqlstr, which is built before the warehouse filter is appended, is a complete SELECT and not a fragment the old GetList_商品积压 wrapped. Otherwise GetDataSet gets invalid SQL. Sums move to Frame.CommFun.GetSumFrom_Dgv with the same column names and the same "0" formatting.

The rights check becomes a form-level flag for cost and profit viewing, which I expect is set once when the form loads, instead of a database lookup on every refresh. I am keeping the HTML strings unchanged. In the overstock total the closing FONT and B tags are still only written when the money segment is appended. In the grouped total the text still starts with a bare count. The toolbar buttons now expose their total text as TheEndText, so both assignments are renamed. They still run after both branches, so a null result still clears the toolbar text.

The grouped refresh currently limits users without _ISHave_全仓库查询权 to ConstantIn.Stock_No when DbOption.is_门店管控 is on and the warehouse number is not 0. DbOption and ConstantIn do not exist in the new layer, so I am taking that block out. This means the grouped view will list every warehouse for every user. That widens what people see, and it needs confirming with whoever owns store control. The same goes for dgv_分组统计.设置数字排序列, which has no counterpart I can rely on, so NowStockNum may fall back to text sorting.

The serial lookup moves to biz_NowLib_serial.Query_osByCond. That call takes a condition instead of a full SELECT, so the strings become "商品ID=…" plus " and 仓库ID=…" in detail mode. The serial text comes from 序列号 instead of sFull_serial. The detail-mode rule stays: the query runs when either id is positive. An empty sqlstr still skips the query. The picture window switches to standard WinForms calls. It is registered with AddOwnedForm instead of AddBtnToMianFrm, shown with plain Show(), and checked with Visible instead of IsOpen. Its refresh method is called as Show_图片. The Activate call afterwards stays, so grid navigation keeps driving the picture.

Tests should cover these points. A user with and without the cost-view flag should get exactly the 总库存 text or the 总库存 plus 总金额 text for both grids. A null dataset from GetDataSet should leave the grid empty and the toolbar text null. Detail-mode serials should be filtered by both product and warehouse, and summary-mode serials by product only. Moving the current cell while the picture form is visible should reload the picture, and moving it while the form is hidden should do nothing.